The ad methods on TelnebexSdkFacade (ShowFullAd, ShowCrossAd, ShowRewardAd) name their parameter `placeMent`, with an odd capital M. It reads like a typo and is inconsistent in the public API. The parameter should be spelled `placement` so callers and IDE hints show a clean, conventional name.

The three facade methods ShowFullAd, ShowCrossAd and ShowRewardAd each take a string named `placeMent`. ShowFullAd ignores it and calls TelnebexAdsHelper.ShowFullAd with no arguments. ShowCrossAd has an empty body. ShowRewardAd forwards it to TelnebexAdsHelper.ShowReward. I want to rename the parameter to `placement` in all three signatures, and in the one place it is used, the ShowReward call. Behaviour stays exactly the same. I am leaving the unused parameters in place rather than dropping them, because removing them would break every caller, and this is only a naming fix.

Renaming a parameter in C# does not change the signature for positional callers. It does break any caller that passes a named argument `placeMent:`. Those call sites probably don't exist, but I should search the project for `placeMent:` to be sure. Nothing in the behaviour needs a new test. The real check is that the project still compiles and that rewarded ads still receive the placement string.